When Alice edits only her phone numbers under Preferences › Contact Info and taps Update, her tags and team must still be there afterwards. No job test covers this today. Saving contact details must never quietly drop other profile data such as tags or team membership.

The contact info flow is simple to script with the device helpers. Open Preferences, then Contact Info, and confirm the screen shows "Tags:\nCardiology, ACLS\nTeams:\nCardiology". Tap Edit, type new values into "Enter Cell Phone" and "Enter Office Phone", then tap Update and wait for "Contact Info Updated.". The risk is in the save itself. If the update sends a partial profile, or the server replaces the whole record, tags and teams could come back empty. Nothing in these job tests would catch that. I don't yet know how the server handles the update, so I'll test the behaviour the user sees, not the implementation.

After OK, I go back and reopen Contact Info. That makes the screen load again rather than showing cached edit state. The test waits until "555-555-0101" appears, which proves the save reached the server. Then it asserts that the same tags-and-teams text is still on screen. The test writes fixed numbers into Alice's account, so other tests that read her phone numbers probably need a look.